When the ban list comes back in several pages and more than one page has matches, the output repeats the header line once per such page, and the reported ban count is too high. The list should show one header, and the count should be exact.

Right now the loop over msgs appends everything FormatBanList returns for each page to banlist_lines. The comment below it admits the problem: each page that has matches contributes its own header line, but num only subtracts one. With two or more matching pages, the extra headers end up in the output and inflate the count. I could try subtracting the number of matching pages instead, but that still leaves duplicate headers in the printed list. The better fix is to keep only the first header. When banlist_lines already has content, I skip the first line of each later page. A page that returns nothing adds nothing, so banlist_lines stays empty and the next page with matches keeps its header.

This assumes FormatBanList puts the header first only when a page has matches and returns nothing otherwise. That still needs checking. If it can return a header with no bans, only the first header would stay and num would still come out right. A test should use two or three pages, some of them empty, and check that there is exactly one header and that num equals the real number of bans.